The Texas lobby does not reliably wire each room list to its game type. It derives each list's room type by adding the list's index to the Texas Hold'em constant, and nothing guarantees that the Pineapple, Omaha, Omaha Hi-Lo, More Irish, Kings Play and Step Pyramid constants follow it one by one. If they don't, rooms and player counts go to the wrong game. Each of the seven lists should use its own named room type. The Texas and Teen Patti lobbies also wire their room lists and player-count header with near-identical code, and that should be shared.

Today the Texas lobby builder makes a MainUIManagerTP, sizes its RoomsHandlers and RoomTypes to the seven names, and builds the header through BuildHeader. In one loop it then calls BuildRooms for each name with the "Texas" family and index i. It sets RoomTypes[i] to MpRoomTypes.MPRT01_TexasHoldem plus i and records the handler's GameObject in the stats updater's GameRooms. Last, it points mRequestStatsOfRoomType at the same type array and fills RoomPlrsOnline from MakeRoomPlayerTexts. The Teen Patti lobby does the same wiring for three lists, except that its room types are spelled out: MPRT10_RoyalTeenPatti, MPRT11_Muflis and MPRT30_VariationTeenPatti.

The weak point is the arithmetic. MpRoomTypes has separately named constants for every Texas variant: MPRT01_TexasCrazyPineApple, MPRT02_FourCardOmaha, MPRT03_OmahaHiLo, MPRT030_MoreIrish, MPRT04_KingsPlay and MPRT05_StepPyramid. Their names don't suggest a run of consecutive values, and MPRT030_MoreIrish in particular looks out of step. I still need to check the real values. Either way, "base plus index" only works while those numbers stay consecutive and in this order, and nothing enforces that. If the assumption fails, a list sends the wrong type when you join and asks for stats of the wrong type, so the header would show the wrong player counts.

The fix is to name each type explicitly, as Teen Patti already does. With both lobbies then using the same pattern, I'll move the shared wiring into one static helper. It takes the root, the MainUIManager, the family string, the list names and a matching short array of types. The helper adds the MainUIManagerTP, builds one rooms handler per name with ButtonPrefix index i, assigns the given type array to both RoomTypes and mRequestStatsOfRoomType, builds the header, fills GameRooms from the handlers and attaches the room-player texts. I prefer passing an explicit array to keeping a computed offset behind a flag. The explicit list is the single source of truth, and it matches how the Teen Patti lobby is already written.

One side effect: in the Texas lobby the header used to be created before the room lists, and now it comes after them, so the order of those children under TexasLobbyUI changes. Teen Patti already built rooms first, so its order stays the same. The automation hints find objects by name path, such as TexasLobbyUI/TexasRooms, so sibling order probably doesn't matter. Still, it's worth checking that nothing relies on child index or draw order there.

Edge cases: the helper trusts that pNames and pTypes have the same length. A shorter type array would leave handlers with no type, and a longer one would request stats for rooms that don't exist. Both callers pass matching literals (seven and three), so I'll note this in the summary rather than add a runtime guard. The type array is shared by reference between the manager and the stats updater, which is the same as before. The lobby instruction strings and BuildTableOptions calls stay as they are.

A test should build both lobby scenes and check several things. The Texas MainUIManagerTP.RoomTypes should equal the seven named constants in list order. The stats updater's mRequestStatsOfRoomType should be that same array. GameRooms[i] should be the GameObject of RoomsHandlers[i] for every i. Teen Patti should still produce its three lists with the Royal, Muflis and Variation types in that order.